Tests and the demo script send trucks to a tile in more than one way. Some call a static helper that takes the game as an argument. The script resolves the navigation job factory and the goals factory inline. The wanted outcome is one way to send a truck, reached from the game object itself. Airship tests and the demo should then read uniformly and move vehicles the way the mod does.

Today the static helper SendTo(Game, Truck, int, int) in Helpers calls truck.GoTo with a Tile2i plus VehicleGoalsFactory and NavigateToJob.Factory, both resolved from game.Resolver. The demo script skips it for the truck and enqueues a NavigateToJob directly with a goal built by VehicleGoalsFactory.CreateGoal. That path may differ from GoTo, so the truck may not move the same way the airships do. The call sites also all pass the game as the first argument, so the operation really belongs on Game next to PlaceTruck and Tick. I'll move it there as an instance method, import the namespaces in Game, delete the helper, and update ParkingTests, FlightTests and the script. I'll also inline the script's one-line UiScheduleTick wrapper as Scheduler.Update(16).

Behaviour in the tests should stay the same, because the body is unchanged. Only the script's truck now goes through GoTo instead of a bare enqueue. I still need to check that it drives off and that the parked-and-refuelled condition is still met within 5000 ticks. The existing parking and flight assertions cover the rest: distance to the helipad, the parked state, terrain disruption and SkipNoMovementMonitoring.